Leaderboard and achievement calls still use placeholder ID strings, so scores and progress go nowhere real. A level also has no handler for the start button that begins play. Scores should post to the real leaderboard, and a level should start when the player presses start.

When a level ends, GameplayScript reports the player's total cash through Social.ReportScore, but it passes the literal "LEADERBOARD_ID_PLACEHOLDER". The leaderboard UI call in the notifications class and the level-1 achievement in GameCompleteScript also use placeholder literals. I'll point all three at the generated GPGSIds constants, leaderboard_score and achievement_level_1, rather than pasting new literal IDs into each file. That keeps the IDs in one place. The cash-only scoring semantics stay as they are.

There is also no public entry point for the level's start button. I'll add StartButtonClicked. It sets Time.timeScale back to 1, sets isGameStarted, and calls ShowGameButtons. The tests drive levels through that handler before completing them. They should check that a completed level posts the score under GPGSIds.leaderboard_score and succeeds once the player has signed in on the main menu. They should also check that starting a level unpauses time.